When a child finishes a soup recipe and takes it to the school yard, the thermos keeps its colour and the soup's thermos choice, but the toppings the child put on in the toppings step do not appear on the soup they eat. The toppings step should save what was added, and the school yard's eating scene should lay those toppings out on the soup again, each as many times as it was added. The soup in the yard should look like the one the child made, not a plain bowl.

Today the school yard test for soup saves only the soup colour and thermos keys. It checks that the drinking item's ToppingsAnchor is active, but nothing puts actual toppings there. On the recipe side, the mixture test only checks that toppings stack in the order they were added inside the step. So nothing carries the choice past that step. I want the toppings step to record its items so that RecipeManager.GetItemsFromStep("Soup", "Toppings") returns them. The yard would then read that record and spawn one object per saved count.

The saved form I plan to read is the "SOUP_SAVED_DATA" key. It holds JSON in which each entry is keyed by the item's name joined to the step's nick name, for example "CroutonToppings", with the count as the value. The loader needs a place to put the spawned objects. I give LunchBoxEatingObjectLoader an m_SoupAnchor transform and load each topping from Resources under "Tray/Items/<name>". I do not reuse the drink's ToppingsAnchor: the loader owns the spawning and sits beside the consumption controller, so giving it its own anchor keeps it separate from the drink prefab. Whether the two anchors end up as the same object in the real scene still needs a look.

Edge cases: a count above one has to produce that many children, not one. The Crouton prefab registered in the test setup is inactive, so the spawned copies must be turned on explicitly. Instantiated names get a "(Clone)" suffix, so the test should match on the name prefix. A soup with no saved data should leave the anchor empty. I also have to peel the step nick name off the key to get the resource name.

Beyond the loader, the test scene builder has to give the loader a "SoupToppings" child as its anchor and register the Crouton prefab. The mixture test has to go on to the Pour step, which needs the bowl transfer scene and the pouring jug. For that, ToppingAndTransferTests exposes BuildBowlTransferStepScene and PouringJugPrefab as internal. The tests should pin down three things. Saved {"CroutonToppings": 2} yields exactly two active children named after Crouton. After the toppings step, the items Cheese and Crouton are reported for Soup/Toppings.